Two things in the BC demo need fixing and guarding with tests. Documents: the rule that only a draft may be edited should hold from a document's first save, and once a document is Published its page must show its values read-only, with Save storing no change. Regions: after a region's Parent Region is cleared, Country becomes editable, which is right. But Cancel must bring back the saved state, with the parent set and Country read-only, and the next Save must still work. Without this, the pages can offer edits the domain rules forbid.

In `AfterConstruction`, a new document gets only its `Creator` (and a default schema when a model is set). Nothing sets `CurrentStatus`, so a new document probably starts with whatever the enum default is, not `StatusTypes.Draft`. The edit rule allows changes only to drafts. Its state right after creation is therefore an accident of the enum's ordering, not a decision. I will set `Instance.CurrentStatus = StatusTypes.Draft` in `AfterConstruction`, next to the creator. Putting the default at construction keeps it in one place; spreading a fallback into every check of the status would not. The edit-rule code and the status handling still need a look to confirm that Published actually makes the Name editor read-only.

The document test goes through the browser. It creates "Brief63", saves it, and clicks "Published". It then expects Name as a read-only span and posts an edited name with Save anyway. Back on the Documents list, "Brief63" must appear and "Brief63-edited" must not. That covers both the read-only rendering and the fact that Save stores nothing.

The region case concerns the view state going stale after Cancel. The test creates two regions, Top63 and Sub63, through the same loop. For Top63 the option lookup finds no match yet, so it gets no parent; Sub63 gets Top63 as its parent. Clearing Parent Region must turn Country into a `select`. After Cancel, Country must be the read-only span again, and that must still hold after a following Save. If Cancel reloads the object but not the editors' read-only state, Country would stay editable, and the next Save could fail or write a value that should be locked. The third assertion, after Save, pins that down.